The tutorial game manager (GMTutorial) refers to its unit panel's game object through a member spelled "cacehdGameObject". The unit panel component spells it "cachedGameObject", the same name Card uses. With the misspelling, those references probably do not resolve, so the tutorial script cannot build, and the step flow that shows and hides the unit panel cannot run. Every place the tutorial toggles the panel should use the correctly spelled name, so the script builds and the panel appears and disappears at the same moments in the tutorial as intended.

GMTutorial drives the tutorial as a chain of coroutines. Between steps it waits on TouchCheck, DropCheck, BattleProcess or page turns from TutoPage.CoNextPage. Around those waits it hides and re-shows the unit panel by calling SetActive(false) or SetActive(true) on TutoUnitPanel's game object. Every one of those calls reaches that object through a member named "cacehdGameObject", a transposition of "cached". That happens in ten places spread through the tutorial steps.

The panel type, TutoUnit, exposes a property named cachedGameObject that returns gameObject. Card follows the same convention with cachedGameObject, CachedTransform and thisCollider. TutoUnitPanel is probably typed as TutoUnit, judging by the ThisCollider and OnNext members it is used with. If so, the misspelled name refers to nothing the type declares, and the file fails to compile. I should confirm the field's declared type. I should also search the project for any other "cacehdGameObject" spelling, either a declaration I would be removing the last use of, or callers elsewhere that need the same fix.

There are two other ways the code invites a fix. One is adding a second property to TutoUnit under the misspelled name. That keeps the callers untouched, but it spreads the typo into the component's public surface and leaves two names for one thing. The other is switching the callers to plain gameObject. That works, but it ignores the cached-accessor convention the rest of the card and panel code uses. Correcting the spelling at each call site is the smallest change, and it matches what Card already calls the property. The lowercase "cached" stays as the existing members have it, even though CachedTransform on Card is capitalised.

Nothing about ordering or timing changes. Each call keeps its true or false argument and stays in the same position relative to the surrounding yields and WaitForSeconds delays. The neighbouring TutoUnitPanel.ThisCollider.enabled = false and TutoUnitPanel.OnNext() calls are not touched. SwapButton, TurnButton.SetState and BattleHighlight.AllDisable also stay as they are. One thing I want to keep an eye on is the show and hide pairs. In the battle segment the panel is hidden before BattleProcess and shown again right after it, and each hide has a matching show later in the flow. Since I am only renaming, that pairing is preserved exactly. I should not be tempted to reshuffle any of it while I am in there.

Whether the panel's own methods, OnNext in particular, are complete is a separate concern from this spelling fix. Getting the tutorial script to build is what lets those behaviours be exercised at all. So I will leave them alone here and look at them separately.

For verification, the first check is that GMTutorial compiles with TutoUnitPanel resolving to a type that has cachedGameObject. A search should find no remaining "cacehd" anywhere in the project. Beyond that, a play-mode test that steps through the tutorial should confirm the panel's active state at key points. It should be inactive right after the first touch check, active again before the drop check, and inactive during BattleProcess. That pins down that the rename did not disturb the order of the visibility toggles.